The regenerator department info popup works, but its code is hard to read and easy to get wrong when edited. The same localization keys and display strings, such as the ready label key, the staff upgrade warning key, the "/" between current and maximum energy, and the "-" placeholder for empty slots, are typed out in more than one place. Some locals have vague names or redundant copies and casts. I want this tidied up with no visible change to the popup, so that later edits to labels or layout touch one place and stay consistent.

The refresh code in DepartmentInfoRegeneratorPopUpController loops over the staff assigned to the department. It builds a row for each one with a localized name, a slot controller, an energy string, and a time-remaining entry. It then fills the empty or locked slots, and sets the cycle time boost labels. A second method updates the energy text and the ready label when a card's energy changes. The behaviour is fine. The problem is how it is written. The key "DepartmentInfo/Info_Menu_Label_Restore_Ready" appears literally in both methods. The energy text is built as ceil(current) + "/" + ceil(max) twice. The locked-slot warning key and the "-" placeholder are bare literals. If someone changes one copy and not the other, the popup will quietly show two different formats.

I want each of these values written in one place. The two energy strings will use c_energySeparator. Both ready-label lookups will use c_regenerationReadyLabel. The locked-slot name will use c_upgradeStaffWarning, and the empty time column will use c_emptyTimeRemaining. These should probably live with the other constants of this controller or its DepartmentInfoPopUpController base, which already uses keys like c_upgradeStatusKey. That needs a quick look so I don't shadow or duplicate a name. I'm not moving the rounding logic into a shared helper. The two call sites are short, and the comment about rounding up sits next to the first one. Sharing the separator is enough to keep the two formats from drifting apart.

There are smaller cleanups in the same loop. The code copies _staffAssignedToDept[j] into two separate KeyValuePair locals just to read Key and Value. I'll read the element's Key and Value directly, as the later refresh method already does with _staffAssignedToDept[i].Key. The read order and the values stay the same. In the boost loop, the local num holds the rounded total bonus percent. Renaming it totalBonusPercent makes the "> 0f" highlight check read as what it means. The explicit (double) cast on secondsRemaining inside AddSeconds is redundant, because the argument widens implicitly to double. Dropping it shouldn't change the result. It is worth confirming the declared type of secondsRemaining while I'm there.

The edge cases are all about keeping things identical. The constants must hold exactly the same characters as the literals they replace: the ready key, "StaffInfo/PopUp_Staffing_UpgradeWarning", "/", and "-". Any typo would produce a missing localization or a changed display string. The full-energy branch still sets the ready label and continues before any countdown is started. The locked branch still hides the energy text. The rounding with Math.Round(..., 2) and the zero threshold for the highlight are not touched.

Related files get the same treatment so the naming is consistent across the department code. In the base popup's upgrade description, constructionDescription becomes upgradeDescription. In DepartmentObjectLogic, timeConstruction becomes upgradeDelay, and a redundant "as GameObject" after Instantiate goes away. In DepartmentContainerLogic, a variable called constructionFinishDateTime actually holds the start time, so it becomes constructionStartDateTime. Other renames cover the screen-position variables in BoneFracture and the loop and accumulator names in BriefSceneController. None of these should change logic.

For testing, the main thing is that the popup's text is unchanged. That covers the energy string in the ceil/separator/ceil form, including a fractional case like 7.2 of 10 showing "8/10". It also covers the ready label for staff at full energy, both on first open and after an energy update, plus the warning name and "-" for locked slots. Finally, the boost highlight should show only when the rounded bonus is above zero.